ViewXY has an internal ClearHighlights helper that releases and nulls the rectangle and line highlight hookers on every X axis trigger. It looks like a leftover that nothing relies on. Drop it so the class stops carrying unused highlight-cleanup code, without changing how highlights behave.

Today ClearHighlights walks m_listXAxes. For each axis whose m_triggering is non-null, it calls SafeRelease on m_rectHighlightHooker and m_lineHighlightHooker, then sets both fields to null so the next highlight creates fresh ones. The method is internal, so no outside user can call it. I still need to search the whole project for callers, including any indirect ones, before deleting it. I prefer deleting it over marking it obsolete, because an unused internal method only adds surface to keep consistent with the triggering fields. The same cleanup is happening for other internal ViewXY helpers.

The risk is leaking highlight resources. If nothing calls this method, the hookers must already be released on some other path, probably when the triggering object or the axis is disposed. That path still needs a look. A check should confirm the project still builds with no remaining references. It should also confirm that highlighting an X axis, then disposing or rebuilding the view, still releases both hookers.